Each panel that has no controller in src gets its own "menu opens the panel" test, spread across the shop, item, hero and home test classes. This file has the antique menu test and a combined recharge/VIP menu check. These menu checks should live in one place, and this file should keep only what it really tests about its own flows.

Right now this test class has AntiqueMenuOpensTheAntiqueShopPanel. It hides the panel, taps HomeUI.Antique and asserts the panel is active. There is also RechargeAndVipPanelsOpenFromTheMenuAndWhenIngotsRunShort, which first taps HomeUI.OnVIPBtn and HomeUI.Recharge before getting to its real subject. That subject is ChongZhi opening after role_gold_ingot is set to 5 and money is pushed. The home tests are getting a single theory that covers the controller-less panels, looking up the panel property on SceneControl by name. Antique/AntiqueShopPanel, Recharge/ChongZhi and OnVIPBtn/VIPPanel are among its cases. So the copies here are duplicates, and I drop the antique test outright.

In the recharge test I keep the low-ingot path and rename it RechargeOpensWhenIngotsRunShort. It still hides ChongZhi before the money push, so its assertion only holds if the shortage itself reopens the panel. It no longer depends on the menu taps having run first, which makes it a cleaner check of that path. The theory in the home tests now pins down that each menu tap opens its panel.